In MailBoxManager, several methods use vague local names such as `num` and `list`. These appear in the mail-count getter, in the code that picks the category with the most mail, and in the method that requests attachments for every mail. The names say nothing about what the variables hold, so the code is harder to read and review. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

In Get_MailNum, a local called `num` receives the result of `m_MailNum.TryGetValue` and is returned, so it is 0 when the category is missing. The loop that finds the busiest category runs from `eMAIL_CATEGORY_TYPE.Notice` to `Store` inclusive. It stores each count in another `num` and compares it to `bestNum` with a strict greater-than, so ties keep the earlier category. SEND_GS_MAILBOX_APPENDING_GET_REQ_ALL builds a `list` of mails whose `byIsReceivedItem` is 0 and that pass `IsExistItemInfo`. It then sends a request for each one and passes true only for the last index. None of these names say what the value is. I'll rename the counts to `mailNum` and the collection to `mailsWithItems`, which matches the filter that fills it.

This is only a rename, so every comparison, bound and call stays as it is. That includes the strict `>` tie behaviour, the inclusive loop bound, and the `i == Count - 1` last-item flag. An empty collection still sends nothing. All the variables are method-local, so no other code refers to them and nothing outside these methods needs to change. I'll keep the existing `bestNum` and `best` names, because they already read clearly. No new test is needed beyond checking that it still compiles. Existing coverage of the category selection and the bulk attachment request, if there is any, should pass unchanged.